The lazily read list of query rows can only be read by position. A grid or report showing it cannot read a cell by property name, cannot reorder rows by a column in either direction, and cannot record which properties a text search covers.

Right now the row list exposes `Count`, an integer indexer and an enumerator over `Rows`, and nothing else. Any view that binds columns by name has to reflect over `T` itself, and any sorting has to copy the rows out. I want the list to do this itself. I will add an indexer that takes a row index and a property name. It resolves the property on `typeof (T)` and uses a null-conditional, so an unknown name gives null instead of an exception. I will also add a `FilterProperties` list for search, and a `Sort` method. `Sort` looks up the property once and orders `Rows` with `OrderBy` or `OrderByDescending`. It then assigns the result to the backing `rows` field, so later indexing and enumeration see the new order.

I add a `SortDirection` enum with `ASC`, `DESC` and `Desc` as aliases. Callers that pass a direction as text can then probably parse it straight to the enum, if they use one of these spellings. Because `Sort` reads through `Rows`, it triggers the first read if the rows are not loaded yet. LINQ ordering is stable, so rows with equal keys keep their current order. Tests should cover:
- sorting in both directions, including equal keys
- the named-property indexer with a valid name and with an unknown one
- the aliases comparing equal to `Ascending` and `Descending`